The order-matching helpers in the game systems are hard to read because they use throwaway local names. The name `tmp` stands for three different things: the caller's product stack plus a candidate, a one-item list, and a per-layer copy of products. `p` is used as the cursor into the product list. Sibling system code has the same problem with names like `t` and `it`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. Matching orders against layered product data is subtle logic, and reviewers need to follow it without tracing every variable.

Right now `CanConsume` copies the caller's products into `tmp`, appends the candidate `productId`, and asks `CanConsumeLayer` about each declared order. The single-product overload of `GetOrderId` wraps its argument in another `tmp`. `CanConsumeLayer` and `IsValidLayerOrderId` walk down the `layer.Layer` chain. Each of them keeps `p` as the position in `products` and makes a fresh `tmp` copy of `layer.Products` at each level, so that `Remove` consumes one occurrence at a time without changing the declared data. The two methods differ only when the products run out in the middle of a layer: `CanConsumeLayer` returns true and `IsValidLayerOrderId` returns false. Because the same `tmp` name stands for unrelated lists, that difference is easy to miss.

This is a rename only, so I keep the control flow exactly as it is. I considered merging the two near-identical loops into one helper with a flag for the early-exit result, and the duplication invites it. I am leaving that for a separate change so this one stays trivially reviewable. I'll use `productsToCheck` in `CanConsume` and plain `products` in the `GetOrderId` overload. In the layer walks I'll use `productIndex` for the cursor and `layerProducts` for the per-layer copy. None of the new names may collide with a parameter, and since the layer methods already take `products` and `layer`, those names are not free for the locals. The comments keep their meaning, including the Russian ones that say "reached the end" and "first product is not in this branch".

The same cleanup belongs in the neighbouring systems. In the `UseOrder` overload, `t` becomes `iconTransform` for the out parameter. In the loop that shuffles orders over two passes, `it` becomes `pass`, and its checks for `0` and `1` change to match. Renaming across `out` arguments and loop counters is mechanical, but I'll make sure every use is updated so nothing still refers to an old name.

Existing behaviour should be pinned down by tests written before the rename. One test covers a layer with a duplicate product being consumed once per occurrence. One covers a partial product stack that ends mid-layer, which `CanConsumeLayer` should accept and `IsValidLayerOrderId` should reject. One covers leftover products beyond the last layer, which both should reject. One checks that `CanConsume` leaves the caller's list unmodified. After the rename, all of these should pass unchanged.